Opening the row-state editing dialog creates a wizard dialog and its edit page but never releases them. Each time the user opens it, window handles and resources stay allocated until finalization. The dialog and its page should be cleaned up deterministically once the dialog closes.

Right now ShowDialog builds a PageEditRowState and a WizardDialog, configures them, adds the page to d.Pages, and returns d.ShowDialog(wndParent). After a modal ShowDialog the form is hidden, not disposed, so the dialog, its page and their native handles linger until the garbage collector gets to them. Opening the editor repeatedly leaks handles for no reason.

I'll wrap both objects in using blocks, page first and dialog second, so that the dialog is disposed before the page and the page is still disposed even if the dialog's disposal doesn't reach it. Disposing a control twice should be harmless, but whether WizardDialog disposes its Pages needs a check. The DialogResult is returned from inside the using, so the caller gets the same value as before. The setup also moves inside, so an exception during configuration still releases both objects. A test should show that the result is still passed through and that both objects end up disposed.